When an unlock turns off blocking colliders, the A* graph update does not free up the areas they covered, so paths still route around spots that are now open. Unlocking should reliably make those areas walkable, while restoring from a save still skips the rescan.

Right now the unlock flow toggles everything first and only at the end, after the reward notification, calls UpdateAstarGraph with _collidersToDeactivate when _updateAstarGraph is set and fromSave is false. By that point the colliders, or the objects they sit on, have already been turned off. A turned-off collider reports empty bounds, so the update region is probably degenerate and the graph never gets rescanned where the obstacle was. Caching bounds elsewhere would work around this. The simpler fix is to queue the update right after enabling _unlockablesToActivate and before _visualsToDeactivate and the rest are toggled, while the bounds are still valid.

That ordering is safe only if the graph update is queued and not applied immediately. I expect it to run after this frame's changes, so the scan still sees the colliders as disabled. This is worth a quick check in UpdateAstarGraph. The fromSave skip and the condition stay the same. A test should unlock with a blocking collider in the deactivate list and then assert that a path through its former area exists.